The XML doc comments in BRAVANIA.Core still carry internal planning tags such as "⑤.3", "D-4", "F8", "(H)" and "Wave 1.1", plus pointers like "本文档 §①". Outside the planning notes these mean nothing. The comments should keep only the version and the technical meaning so readers of the API docs are not confused.

The remarks on ResourceScope say "v7.0 ⑤.3 初版只支持…" and point to "本文档 §① '跨解决方案统一视图'纳入计划". That cites a section of some planning document that someone reading the source or generated API docs cannot follow. The same tag style shows up in the ResourceKind enum, in the ResourceRef-style remarks, in the registry facade comment and in the unsaved-changes tracker contract. So I'm cleaning these up across the namespace instead of touching just one file.

I keep the version numbers (v7.0, v8.4, v8.5) because they still tell readers when a concept arrived. I drop only the sub-item codes and the document-section pointer. For ResourceScope the technical content stays the same: null means the current active solution, a cross-solution view is future work, and there is a ModuleId slot. This touches comments only, so compiled behavior cannot change. There is nothing to test beyond a build that checks the XML doc cref targets like ModuleId still resolve.